The comparison routines in IlInterpreter return bare numbers (1, 4 and 32) as their equal, greater and less results. The named versions of those values exist only inside ArithmeticFactory, so most compare paths still hard-code them. All comparison code should share one set of named results, so a reader can see what each return means and the paths cannot drift apart.

Right now the integer compare path (the unsigned and signed branches), the floating-point compare, another compare further down the same file, and the object-reference compare each assign literal 1, 4 or 32 to a local before wrapping it in an Int32Value. The matching constants ComparisonEqual, ComparisonGreater and ComparisonLess are declared privately inside the nested ArithmeticFactory class. That scope is the reason nobody else uses them. Rather than duplicate them per file, I'll move the three constants up to the IlInterpreter partial class with the doc comment that each Compare returns exactly one flag. Nested classes and the other partial files can then all see them.

Behaviour must not change. The integer branches still use <= for the less test after equality has been ruled out. NaN still falls through to less. Object compare still treats a non-null right side as less. A test should check that each path returns 1, 4 or 32 exactly as it does today, including NaN and reference-unequal boxed values. Any other spots that still use the raw literals probably need a look too.